The effects module still refers to game states by names that do not match the game's state enum. Its two hooks, the one that clears the stored alchemist list on entering Play from the lobby and the end-of-game potion reset, need to use the current state names so they keep working.

Right now the Play-entry hook in EffectsCore returns early unless the context is the player side and `ctx.From` equals `GameState.EGameState.Lobby`. The end-of-game cleanup registers on `GameState.EGameState.GameEnd`. Elsewhere the state names have moved to the game's current ones. The shared GameStateRules code describes the round as starting when Play is entered from `Pregame`. Core's role hooks now key on `Play` from `Pregame`, and weather treats `Pregame` as the lobby. So I map Lobby to `Pregame` and GameEnd to `End`. The existing guard stays: player side only, coming from the pre-game state.

I am deliberately not routing this through `OnRoundStartServer`, because this hook runs on the player side and that helper only fires on the server. The cleanup on `End` still nulls `LastAlchemistEffectIds` on every side before the player-only check, at priority 1001, and I leave that alone.

I should still grep for other uses of the old names. A test should check two things. First, entering Play from Pregame on a player clears the list, and entering from any other state does not. Second, entering End resets `LastAlchemistEffectIds` even on a non-player machine.